The battle test lobby's start button still goes through the old network class under its former name, which no longer fits the renamed networking API used by the rest of the project. Update the host start flow to use the current network entry point so the project builds consistently and starting a battle keeps working.

Right now the StartButton listener in BattleTestLobbyObject checks isConnect, inRoom and isHost on AlneTec.MonobitNetwork. When all three hold, it loops from 0 while i is less than room.playerCount and sends the "PlayBattle" RPC to playerList[i], passing i as that player's id. The networking class is being renamed to AlneTec.NormerelNetwork, and other files such as MapMultiOperator and the two test lobbies are moving to the new name too. This file has to follow, or it will probably stop compiling once the old class goes away.

I only swap the class name. The condition, the loop bounds and the RPC arguments stay as they are, so ids still run from 0 to playerCount - 1. I won't add a compatibility alias, because the other callers are switching directly. A test should check that only the host, connected and in a room, sends PlayBattle, and that each player gets their list index.